Nothing checks what the signal compare window hands to the embedded signal view control when signals are added for comparison. If two signals from the same measuring point arrive in different directions, they should appear under one machine, one element and one point, as two channels. The machine path, codes, bands, bearing frequencies, rotation speeds, synchro data and default spectrum settings should all carry over. Today a regression there, such as duplicated elements or points or lost bands, would go unnoticed until someone opens the window. I want a test that fixes this grouping and mapping in place.

The compare window takes SignalTransferDO objects through AddDataToCompare and fills an ActiveX signal view hosted inside a panel named "axPanel". What a user sees is whatever the control's getData returns: an ISvo_MachineArray of machines, elements, points, channels and waves. That tree is what I want to pin down. The window's private fields would be the wrong thing to check. Reading them by reflection would tie the test to implementation details and would miss mistakes made while filling the control itself. So the test finds the AxHost under "axPanel", calls GetOcx, casts the result to IAstd_SignalViewObject and walks the data it returns.

To do that I need a fully populated signal. The existing Signal(guid, guid) helper probably gives only a bare object, so I am adding a PointSignal helper on top of it. It fills the machine path ("Plant/Shop 3" with organization, plant and workshop numbers 1, 2 and 3), machine "Pump 7" number 7, element "Motor", point "Bearing 1", the channel direction, and a two-sample wave whose values are value and -value. It also adds rotation 5 named "Shaft" at 24.5 with synchro values 10 and 20, an absolute band with alarm level 7.1, a relative band tied to rotation 5, and a rolling bearing with BPFO 3.05. The wave name includes the direction, so I can tell which channel I am reading.

The interesting case is two signals from the same point, one Vertical and one Horizontal. Both carry the same rotation and the same two bands. So the test says more than "the data got through". It says there is exactly one machine, one element, one point and one run speed (ident 5), and exactly two bands on the point, not four. The point must report two channels, and channel 1 must be the horizontal one. Its first signal must be the ISvo_Wave named "Wave Horizontal", with two samples, the second equal to -2.5. The vertical signal must also be registered, and CheckDataComparing with its SignalDescriptor should return true.

The field mapping gets checked along the way. VisibleName, ShopName and the four codes (1, 2, 3, 7) must come through. The second band's BandType value should be 3 for the relative band. The bearing BPFO should land at Freqs index 1 of the first feature-frequency group; why it sits at index 1 is something I still need to confirm in the window code. The wave must keep the signal's DateTime, the run speed value 24.5 and the synchro value 20 at index 1. DefaultFourierProps should equal 2, 400, 0, 0, 0, which ties it to the samples and spectrum lines.

The test file needs System.Windows.Forms for Form and AxHost, ASTD_SVO for the control interfaces and Zenledor.DomainObjects for the transfer objects and DirectionTypes. InitForm is called with a throwaway Form and the arguments 1 and 50. I still need to check whether creating the ActiveX control this way needs the COM component registered on the test machine, or an STA thread. If it does, the test probably needs that arranged, not weaker assertions.

No production code should need to change for this. If any assertion fails, that points to a real grouping or mapping defect, and I would fix it in the window rather than loosen the test.